When a town or an info item arrives from the server with a required field missing or malformed, the deserializer logs the exception but still hands back a half-filled object. That object gets stored and shown with default or blank values. Instead, an entry that fails to parse should be dropped. Postal codes sent as JSON strings, such as "28001", are also being thrown away today, while numeric codes work. Both forms should be accepted, with empty, non-numeric, zero, negative and repeated codes still skipped.

Today DeserializeMunicipio and DeserializeInfo create their object first and fill it field by field. "vp", "vbvda", "vlog" and "cps" on the town, and "id" and "tinf" on the info, are read with direct casts that throw if the key is missing or has the wrong type. The catch block only calls AppLogManager.AddLog and falls through to return, so the caller gets a partly filled object. The comments even say so. I want the catch to set the variable to null, so a failure anywhere means nothing is returned, and I will update both comments to match. Callers probably already skip a null result. Otherwise the initial `Info info = null` would make no sense. I still need to check each call site for that before relying on it.

The postal code problem comes from valueCP.ToString(). For a JsonValue whose JsonType is String, ToString gives serialized JSON with the quotes included, so int.TryParse fails on "\"28001\"" and the code is dropped without any error. Numbers serialize bare, which is why numeric codes work. I will take the raw string through the explicit string cast when the type is String, and keep ToString for everything else. I could trim quotes from ToString, but that would also pass escaped content and hide what is really going on. Converting by type states the intent directly. The existing filters stay as they are: IsNullOrEmpty, TryParse, iCP > 0 and the All duplicate check, so ["28001", 28001] should still store one code.

Tests should check three things. A town missing "vp" returns null. An info missing "tinf" returns null. For "cps", a mix of numbers, strings, "", "abc", "0", negative values and duplicates should leave exactly the valid unique codes.